When the zoom slider (horizontal or vertical) is moved in battle, the zoom label on the HUD shows the previous zoom factor instead of the one just set. It lags one step behind. The label should always match the zoom the slider currently gives.

Right now OnZoom builds the label string from gunHanddle.CurrentGun.ZoomFactor first. Only after that does it call SetZoom with the slider value, separately in each branch. So the text reflects the factor in force before this call, and the existing comment even says so. The fix is an ordering one. I apply SetZoom once at the top, choosing verticalZoomSlider.value or zoomSlider.value by VerticalZoomSliderOn, and then read ZoomFactor for the label. I considered computing the label directly from the slider value, but that would duplicate whatever mapping SetZoom does from slider value to factor. Reading ZoomFactor back keeps one source of truth.

The branches then only pick which text field to write: textZoomFactor or textZoomFactorVertical. The Mathf.RoundToInt formatting stays, so 7.6 still shows "8x". I'll update the comment to match. A test should move a slider to a new value and check, in the same frame, that the matching label equals the rounded ZoomFactor that value produces. It should cover both the radial/horizontal and the vertical slider.